Random encounters in the field group that now serves the east forest can throw up to three monsters at once. That forest is meant to face the player with just a single goblin or bat per fight, so early combat stays gentle. Encounters there should always have exactly one monster.

Each entry in monster_group_tbl lists four monster IDs, picked 40/26/24/10 percent of the time, then the least and most count, then a limited monster and its cap (-1 for none). Group 0 uses 30, 30, 31, 31 with a range of 1 to 3, so a fight can have up to three monsters. The wanted behaviour is one goblin or bat, so I set the maximum to 1 and keep the minimum at 1. The ID weighting stays as it is. The comment also needs to say what group 0 is now, the east forest's single goblin or bat, instead of the start map's fields. Group 1, the scripted ogre, already uses 1 to 1 and is left alone.

The start map probably no longer points at group 0, or has its own group. Other files change in this work, so I still need to check which map and encounter data reference group 0. I also want to confirm that the spawn code reads the count as an inclusive min/max. A test should show that every encounter from group 0 holds exactly one monster, with ID 30 or 31.